The flag on the internal event observer's Subscribe is named as if it controls replay of buffered events, but callers such as the workflow notification service read it that way and may be misled. The argument name should say what the flag actually governs.

Right now the notification service wires two observers in its constructor, one for workflow state changes and one for activity state changes. Each calls Subscribe with withBufferedEvents: false. The comment above says buffered events are not replayed, so messages sent before construction are never forwarded. Reading the call, one would assume this boolean is what stops the replay. I believe the flag in Subscribe probably decides whether the observer handles just one message and then detaches. That makes the current name misleading. I plan to rename it to handleOnceOnly instead of adding a second flag, since there is only one boolean and it only needs a truthful name.

Both calls here pass false. If the renamed parameter keeps the same meaning for false, the behaviour does not change: both observers keep forwarding every message. Subscribe itself and every other call site that passes the argument by name must be updated in step, or the build breaks. I also need to check whether the comment about buffered events is still accurate once the flag no longer implies replay. A test should confirm that several successive state-change messages are all forwarded, not just the first, and that messages published before the service exists are still not sent.